The page code builds its labels in a roundabout way. It sets a 14-point font by running a string through FontTypeConverter, parses "14" with Convert.ToDouble, and gets Center alignment by passing a string through TextAlignmentConverter. Related pages create image placeholders through FFImageLoading's ImageSourceConverter, and some layout variables carry misspelled names. All of this is hard to read and does needless work at runtime. The page should look exactly the same but use plain, direct C# values.

Right now five labels in this class create a new FontTypeConverter, convert the invariant string "14" into a Font, and cast the result. One label instead runs Convert.ToDouble("14") for its FontSize. The "Status: " label creates a TextAlignmentConverter to produce Center. The code reads like hand-translated XAML. It allocates a converter for every property, and it hides the intent behind a cast. One comment even has to explain that the converter sets a size of 14.

Every one of these spots means a 14-point size, so I'll set FontSize = 14 directly. I'm choosing FontSize over building a Font object with Font.SystemFontOfSize because these labels already set FontFamily separately. The only wanted effect is the size, and setting FontSize keeps the family from FindResource untouched. Alignment becomes TextAlignment.Center. The comment that explained the converter no longer serves a purpose, so I'll drop it. In the other files, LoadingPlaceholder and ErrorPlaceholder switch to plain string literals. That probably relies on an implicit string-to-ImageSource conversion, and I still need to confirm it maps to the same file source that the converter produced. I'll also rename the misspelled imgLaoutStack and lblLaoutStack everywhere they are used.

The risk is a silent visual change. A Font produced by the converter might carry attributes that differ from setting FontSize alone, so I'll check that the size-only string gives default attributes and that nothing else depends on the Font property. I'd want a test, or at least a rendered comparison, that confirms these labels report FontSize 14 with the expected family, the status label is vertically centered, and the image cells still show the loading and error placeholders.